Money amounts in the negotiation and auction messages are carried twice. Each has an int32 field and a separate int64 "long" field on another field number. The two are written and read independently, so they can disagree, and the 32-bit field can't hold large values. The wanted outcome is that each money value travels as a single 64-bit field on its original field number. There should be no parallel field.

Today the WinnerOffer serializer writes `money` as an int32 on field 2 under `moneySpecified`. Under `moneyLongSpecified` it separately writes `moneyLong` as an int64 on field 3. The reader fills each from its own case, so a message can carry two conflicting amounts, and the int32 one overflows for large sums. The same pattern appears in NegotiationsBroadcast (fields 4 and 7), NegotiationsOffer (4 and 11) and AuctionBroadcast (`current_price` on 2 with `currentPriceLong` on 21, `offer` on 3 with `offerLong` on 7). My plan is to widen the original field to int64 in place and drop the parallel one. Varint encoding means an int64 read still accepts values that older senders wrote as int32, so keeping the field number keeps the wire compatible. I'm not picking one of the two fields at runtime, because that would keep the ambiguity.

For WinnerOffer, `money` becomes a `long`, and field 2 is written with WriteInt64 and read with ReadInt64. Case 3 goes away, so a stray field 3 probably falls through to the default path and gets kept as extension data. The model classes need their `money`/`moneyLong` properties merged, and callers of the removed properties need updating too. Tests should check that a value above the int32 range round-trips on field 2. They should also check that a payload encoded as int32 on field 2 still reads correctly, and that nothing is emitted on field 3.